GameManager05 and GameManager06 call GetStageTextSend and GetCommonTextSend with their own argument names, IsFadeFinish and ListEndEvent. BaseGameManager keeps a pair of overloads only to accept those names, and no other manager uses them. The stage managers should use the shared text-send parameter names directly, so the extra overloads can go and every manager calls these helpers the same way.

Right now BaseGameManager has two extra protected overloads, under a single comment noting that IsFadeFinish maps to isend_uicoll and ListEndEvent maps to endmetod. Each overload just forwards to the normal GetStageTextSend or GetCommonTextSend with the arguments renamed. GameManager05 calls them in IEventStrat (stage start and stage clear) and in ISuccess (鍵開く). GameManager06 calls them in its stage-clear sequence and in the "クリス探しまわる" step. The overloads exist only for naming. I would rather rename the named arguments at each call site than keep a second way to call the same thing.

So in GameManager05 IsFadeFinish becomes isend_uicoll and ListEndEvent becomes endmetod. GameManager06 gets the same edits, and the two overloads and their comment are deleted from BaseGameManager. Every renamed argument is passed by name, so the values stay the same. The one thing to check is overload resolution: with the shims gone, these calls have to bind to the primary signatures that take isend_uicoll and endmetod. Other files probably still need a search for IsFadeFinish or ListEndEvent. A compile is the main check, and a run through each affected dialog should confirm UI collision and the stage-clear end callback behave as before.